Reading or setting a text note's position or width through the static helpers in the WelviVio.Revit namespace means wrapping the note as an argument, which reads clumsily at call sites. Callers want to use these helpers directly on a TextNote instance, so the call reads like an ordinary member access.

The helpers GetTextNoteCoord, GetTextNoteWidth and SetTextNoteWidth are static methods that take the TextNote as their first parameter and just forward to Coord and Width. They carry MethodImpl(NoInlining), probably so the property access stays inside a separate method, and that behaviour has to stay as it is. Adding the this modifier to the first parameter makes them extension methods. The bodies and the attribute do not change, and the existing static call form still compiles, so nothing breaks for callers.

This works only if the containing class is a static, non-generic, top-level class. I still need to check that. Other TextNote helpers in the same class, such as the one just above that is not shown here, probably get the same treatment for consistency. After that I can change call sites in other files to the note.GetTextNoteWidth() form. Possible name clashes with existing instance members or other extensions need a look. A test should confirm that calling the helpers in extension form returns and sets the same values as Coord and Width.